The user-group filter entity, along with similar settings, template and security entities, still tags its table with the legacy storage-table constant. Its table annotation should use the persistence engine's table content-type classification instead, and usings that are no longer needed should be dropped. This keeps all entities on one table-classification scheme.

Right now UserGroupFilter's Table attribute gives "BAUserGroupFilter" plus ConstantStorageTable.PrireNor. Other entities already use TableContentType, for example AlarmJobLog. I want every entity classified the same way. I don't know yet what content type suits this table. So I use TableContentType.Undefined rather than pick a specific category such as administrative data. That is the same choice I'm making for BizLetter, BAEnvParameter, BABusinessParam and the related tables. I keep the table name string the same so the mapping doesn't move.

PrireNor.Commons.Utilities, Validations.AdviseErrors and PrireNorObjects.Attributes appear to be unused here. ConstantStorageTable probably came from that Attributes namespace, so I drop all three. I still need to check whether anything reads the old storage-table argument, and whether an Undefined content type changes how tables get grouped for caching or export. A test should confirm the entity still maps to BAUserGroupFilter, reports the expected content type, and builds without the removed usings.